The cable sales quote data classes describe their columns with several spellings of the same database types. Depending on the file, a varchar column is written as TYPE_VARCHAR, dbString, STRING or varChar, and numeric columns as TYPE_NUMBER, dbDouble or Decimal. This makes the mapping classes hard to read and compare, and easy to get wrong when copying a field between them. All data classes, including the cable material list, should use one set of column type names: DbColumnType.VarChar, DbColumnType.Number and DbColumnType.DateTime. Column lengths, keys and SQL behaviour should stay exactly as they are.

This class maps the XLXSCLQD table: four key columns (XLXSCLQD_XLXHID, XLXSCLQD_XLGGID, XLXSCLQD_XLBZID, XLXSCLQD_DYDJID) and a set of non-key columns. Each one has a DataMember attribute that states its DbType. It also builds parameterized delete, update and select statements through AddParam, and each of those calls passes a DbColumnType too. Right now every string column is tagged TYPE_VARCHAR, the two numeric columns XLXSCLQD_XH and XLXSCLQD_CLZL are tagged TYPE_NUMBER, and XLXSCLQD_WHSJ is tagged TYPE_DATETIME.

The trouble is not this file taken alone but the group of files. Other mappings of the same XLXSCLQD columns call the same varchar type dbString or STRING. The quote header uses varChar, and its numeric columns use Decimal. That header file already uses DbColumnType.DateTime for its date. A reader can't tell whether these names mean different things, and a field copied from one class to another may not carry over its type. I want one vocabulary: VarChar for strings, Number for numerics, DateTime for dates. I'm applying it everywhere, this class included, so the old TYPE_ names can be dropped.

The rename is mechanical. I'm changing only the DbType value in each attribute and the type argument in each AddParam call. I'm not taking the chance to also align the CtlType values. This class uses FieldType.TV_SELECT, TV_TEXT, TV_NUMBER, TV_HIDDEN and TV_DATETIME, and the sibling files use ctDropdown, Edit and others. That spread is real, but it is a separate concern about UI controls, and mixing the two would make the change harder to check. Len, IsKey, IsNullable, DefValue and CtlName stay exactly as they are on every field.

The edge cases to watch are in the numeric and date columns. XLXSCLQD_XH has Len 0 and XLXSCLQD_CLZL has Len 8. Both become Number with those lengths unchanged. In the other files, dbDouble and Decimal both turn into Number. I need to check that the code turning DbColumnType into a provider parameter type treated those names the same before this change. If it didn't, folding them together changes precision. XLXSCLQD_WHSJ keeps Len 8 under DateTime. The nullable key XLXSCLQD_DYDJID, with its single-space default, is still a VarChar of length 20. The WHERE clauses compare it with equality, and the rename doesn't touch that.

In the SQL builders, the parameter lengths 40, 60, 10 and 20 must still match the Len values on the key columns, as the existing comment asks. The update statement binds both the new key values (ModelId, Specification, Standard, VoltageLevel) and the OLD_ values, eight parameters in all. Each of those just gets the new type name with the same length and value. Outside this class, the DbColumnType definition itself has to expose VarChar, Number and DateTime. Any switch or lookup that maps the enum to a provider type has to cover them, and every file still using TYPE_VARCHAR, TYPE_NUMBER, TYPE_DATETIME, dbString, dbDouble, STRING, varChar or Decimal as a DbColumnType needs the same rename. The compiler will find the leftovers only once the old members are gone.

For tests, I would read the DataMember attributes through reflection and assert the expected DbType and Len for every XLXSCLQD field. I'd also build the delete, update and select statements and check that their parameters have the names, VarChar type and lengths 40, 60, 10 and 20 listed above, with the OLD_ parameters bound to the old key values. A round-trip insert, select and delete against a test table would confirm that the numeric and date columns still bind correctly after the types are merged.